The electrical plan model has been given a cleaner public surface. Its allocation, power budget, vendor, spare-percentage, relay-mode and options members, and the power-budget fields for lines, totals, design current, backplane current and recommended SMPS, now go by new names. The I/O BOM report builder, which produces both the HTML document and the Markdown summary, still reads the old member names, so it no longer lines up with the model. Please bring the report onto the new surface. Both outputs must stay exactly as they are today: the same sections, the same figures and the same formatting.

The report builder has two entry points, and both read straight off the plan. The HTML one gets the rack allocation, maps the module allocations into the rack table and the unpaired mutex entries into defect rows, and maps the power budget lines into the power table. It builds a KPI grid that holds the vendor name in upper case, the spare policy formatted with "0.###", the output mode (interposing relay or direct DO), the bound channel count, the number of logical unbound rows, and the 24VDC design load with the recommended SMPS and backplane current. It also builds a source panel from the JSON options and ends with a closing power line. The Markdown entry point writes the source markdown, the layout and procurement status, the sizing and schedule tables, and a diagnostics section only when the allocation's diagnostic list is non-empty.

Every plan-level and budget-level access here still uses the old names: rackAllocation, powerBudgetValue with budgetLines, totalMilliamps, designMilliamps, backplaneMilliamps and recommendedSmpsModel, then vendorName, sparePercentValue, interposingRelayFlag and jsonOptions. Those members now go by Allocation, PowerBudget with Lines, TotalMa, DesignMa, BackplaneMa and RecommendedSmps, then Vendor, SparePercent, UseInterposingRelay and Options. The schematic emitters and the workbook power sheet are moving to the same names, so this builder has to move with them or the export layer stops building.

I want a rename at each access site and nothing else. I could keep the old names alive as forwarding aliases on the plan and leave this file alone. But then two spellings of the same data would exist side by side, and the point of cleaning up the model is lost. The members inside the allocation keep their current names: moduleAllocationList, unpairedMutexList, kindSizingList, logicalUnboundRows, diagnosticList, layoutStatusText and procurementStatusText. I leave those accesses exactly as they are. The same goes for the row builder instances, the section order, the HtmlEncode wrapping of vendor and SMPS text, and the invariant formats. That means "0.###" for milliamp figures and the spare percentage, and CultureInfo.InvariantCulture for the integer backplane value.

The behaviour has to stay put. The diagnostics guard in the Markdown path is still a plain IsEmpty check on the allocation's diagnostic list, so empty and populated plans keep their current shape. Vendor is still upper-cased with the invariant culture before encoding. The relay flag still picks between the same two labels. The Markdown status values are still put between backticks without escaping. That is a known quirk that the existing comment records, and this work does not touch it. DesignMa, RecommendedSmps and BackplaneMa are each used twice, once in the KPI grid and once in the closing paragraph. Both places have to read the same property, or the two figures could drift apart.

Some of the sibling emitters are changing meaning as well as names. The schematic "UNCONFIRMED" marker is moving to diagnosticList, and the logical-port count is moving to logicalUnboundRows. Those belong to other files. Here the KPI already counts logicalUnboundRows, so nothing needs to move. The remaining callers of the plan model outside these emitters still need a look, to confirm that no old names survive.

Tests should compare the rendered HTML and Markdown for a representative plan against the current output, character for character. They should cover a plan with an interposing relay and one without, a plan with diagnostics and one with an empty diagnostic list, and a fractional spare percentage and design current, so that the "0.###" formatting is exercised. They should also check that the total, design and backplane values and the SMPS model in the power paragraph match the KPI card and the power budget on the plan.